The pause menu's event handlers name their event-args parameter `piea`, which is unclear and breaks the usual `(sender, e)` convention. The code needs to be easier to read and consistent with the naming cleanup going on elsewhere in the project, with no change in behaviour.

`WTFIsGoingOnSelected` and `RestartLevelMenuEntrySelected` both take `(object sender, PlayerIndexEventArgs piea)`. The first passes `piea.PlayerIndex` to `ScreenManager.AddScreen` with a new `InstructionsScreen`. The abbreviation is opaque. Other files are getting the same kind of cleanup: misspelled position names, the Hungarian prefix on `iScreenX` for a float, and the swapped row/col loops in the minimap. So I'm renaming the parameter to `e`, the standard .NET name for event args, rather than spelling out something like `playerIndexEventArgs`.

This is a local parameter rename. Handler signatures still match the delegate, and callers bind by delegate, so nothing outside changes. Inside `RestartLevelMenuEntrySelected`, any later use of `piea`, probably when it shows the confirmation box, must also become `e`, or it won't compile. I'll also check that nothing local in that method is already named `e`. No new test is needed beyond building and checking that both menu entries still open their screens for the right player.